Sending the database file or a data string to a specific connected client does nothing: the loop over connected clients never finds a match for the requested endpoint. Clients that request data get no response, so syncing stock data to them fails.

In both the file-sending and data-sending paths, the code walks lstConnectedClients and compares the cast `(EndPoint) Client` with `tC.tcpClient.Client.RemoteEndPoint` using `==`. EndPoint does not overload `==`, so this is a reference comparison. The RemoteEndPoint property probably hands back a different instance from the one stored in Client, so the two objects are never the same reference even when they hold the same address and port. The condition therefore never holds, and neither SendFile nor Send is ever called.

The fix is to compare by value with `Equals`. IPEndPoint overrides Equals to compare address and port. Calling it on the cast Client keeps the argument order simple, and it tolerates a null RemoteEndPoint. If Client itself were null, the call would throw, so its source still needs a look. Any other `==` comparisons of endpoints elsewhere also deserve a check. A test should connect a client, then target it by its endpoint, and assert that it actually receives the file or bytes.